The workspace reacts to version-control notifications by looking at each notification's code and calling the matching handler. Those codes are compared against our own notification enum, not against the code values the client/server interface actually uses. If the two numberings drift apart, status changes, pushes, updates, commits, reverts, restores and remote-change reloads go to the wrong handler or are silently ignored. The dispatch should recognise each notification by the code the interface defines for it, so every VCS event reliably reaches its intended handler.

The notification handler switches on vcsNotification.GetCode() and compares it against members of TVCSNotification cast to int. Most cases call a dedicated handler. The status-changed case calls HandleVCSStatusChanged. The remotely-changed case finds a project file and reopens it through the load/save manager. The rename-revert case is deferred to Background priority through the dispatcher. Any code that matches no case falls through and nothing happens.

The code returned by GetCode() comes across the client/server interface, so the authority for its meaning is probably the constant set in RT_ClientServerInterface.Consts, not our enum. Several enum names do not even read like the events they dispatch. vcsnRequestDetectChange leads to HandleVCSStatusChanged, vcsnOnRemoteStatusChecked triggers a project reload, and vcsnRequestBeforeCommit goes to the before-commit handler. That suggests the enum describes a different, request-side protocol that only happens to overlap in value, if it overlaps at all. I could align the enum values with the interface instead. That would keep two parallel definitions to maintain, though, so I will compare directly against the interface constants: cVCSStatusChanged, cVCSProjectRemotelyChanged, cVCSProjectPushed, cVCSProjectUpdated, cVCSDocumentsBeforeCommit, cDocumentsCommited, cVCSDocumentsReverted, cVCSProjectRevertedToRevision, cVCSDocumentsRevertedRenamed and cVCSDocumentsRestored. The handlers, the Background deferral for rename reverts and its comment about the recursion guard all stay as they are.

For this to compile as case labels, those Consts members must be compile-time integer constants, and no two of them may share a value. The compiler will reject duplicate labels, which is a useful check. I still need to confirm that each constant maps to the event I think it does, especially cDocumentsCommited, whose name lacks the VCS prefix. I also need to check whether TVCSNotification is still used elsewhere for sending requests. If it is, it stays. If not, it may become dead.

A test should raise a notification carrying each interface code and assert that the matching handler runs exactly once. It should cover the remote-change path both when SearchProjectFile finds a project and when it does not, and check that the rename-revert handler runs only after the dispatcher reaches Background priority. An unknown code should cause no handler to run.